The test suite has grown with cases that overlap others or lean on machine state: the current user's registry, files on disk, shipped data files. Trim it to a leaner core of checks per class, so runs stay quick and predictable, without changing product behaviour.

In this licence test class, WithoutVerificationKeyEveryKeyIsRefused writes a DestinationsCode value under an Installation subkey in Registry.CurrentUser before it builds a LicenceKeyManage. That ties the run to the state of the user's registry. AMalformedKeyIsRefused, which uses WithVerificationKey(), stays. The other test classes have the same kind of cases: boundary InlineData rows, file round-trips, missing-file cases, checks against shipped data. I drop these too and keep one or two representative checks per class, probably the ones that most plainly show each class's contract.

I only remove tests, data rows and assertions. No product code changes, so nothing else needs to follow. Once a file loses its last use of an import, as System.IO does in the alarm-linkage tests, I drop the using so the build stays clean. I still need to check that the helpers, _path and SomeKey, are used by the tests that remain. The remaining tests should pass unchanged and keep the main path of each class covered.